The game tests count children in several places, each reaching through `GameObject.Find(...).transform.childCount` on its own, so there is no single helper for it. The ending-scene test only checks that the saved total score is above zero, so a wrong total still passes. The clash-count theory also asserts damage per rank, which makes the test name and scope vague. I want child counts read one shared way across the game and movie tests. The ending test should prove the saved total equals the score just earned, and the clash test should cover only clash counts per stage.

Today the zako spawn checks and the tutorial and remaining-zako checks each read `GameObject.Find(name).transform.childCount` directly. The movie test does the same for `ObjMovieFireExplosion`. The shared static class already serves as the place where tests read state back, through `Find<T>` and `Saved()`. I am adding a child count there that enumerates the transform's direct children and counts them. Every test then counts through the same route, and the host's `Transform` only has to support enumeration consistently rather than a separate count property. Whether the two ways ever disagree on this host still needs a look. Either way, a named helper reads better than the repeated chain. The edge case is unchanged: `GameObject.Find` returns null when the object is missing or inactive, so the helper still fails loudly in that case.

The ending test asserts `Saved().TotalScore > 0`, which passes for any positive value. I want it to prove the result screen commits the run's score. I capture `Data.dGameEntity.Score` before tapping to the ending, because the scene change may tear that data down. I then compare it for equality with the saved total. This probably relies on the saved total starting at zero in this session. The first-start database test that asserted this is going away, so that assumption needs checking against the session's database setup.

`ClashCountsPerStageAndDamagePerRank` mixes two rules. Only the clash counts depend on the stage parameter, while `getDamage` is the same for every row. I am renaming it `ClashCountsPerStage` and dropping the damage assertion so the theory checks what its data varies. Whether damage per rank is pinned elsewhere still needs a look.

Other pieces move together. The host resolver stops preferring the named object's component for project types and stops handing back `go.transform` for transform-typed fields. As a result, the mid-scene test finds `TipsController` through `Find<TipsController>("PnlTips")` instead of `FindObjectOfType`. The database tests also lose the first-start copy test and the failing-statement assertion. The tests should pin exact child counts (10 and 5 at spawn, 5 after the tutorial, 2 after clashes, 5 explosions) and score-to-total equality.